The enum-type app endpoints under /app/branches/{branch}/domains/{domain}/enum-types and /app/branches/{branch}/libraries/{library}/enum-types do not work for branches whose names contain characters that must be escaped in a URL path segment, such as a slash. The client escapes the name, but the handler probably receives the still-escaped text, so the branch is not found. Every verb on both groups (list, get, add, update, delete) should resolve such branches by their real name. Plain branch names must keep working, and the admin check must still run before any write.

Each handler here takes `branch` straight from the route and passes it into a MediatR query or command, such as `GetDomainEnumTypesQuery(domain, branch)` or `AddLibraryEnumTypesCommand(library, branch, identity, [request])`. When a branch name contains a slash, the client sends it as one escaped segment. ASP.NET Core routing probably leaves some escapes in route values as they are, `%2F` in particular, so the handler gets a literal `%2F` and the lookup fails. The read handlers do not take `HttpContext` today. The write handlers already do, for `AppAuthGate.RequireAdmin` and `WriteAuthorResolver.ResolveWriteAuthor`.

The fix belongs at the endpoint edge and not in the query handlers. Every handler behind these routes would otherwise need to know about URL escaping, while other callers pass real branch names. I am making the same change in the function, validation, world and data-type endpoints, so I want one shared call, `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)`, that takes the context, the route key and the bound value. This is why the GET handlers for list and single item in both groups gain an `HttpContext context` parameter. Minimal APIs bind it by type, so the parameter order is free and the URL shape stays the same.

In the write handlers (POST, PUT, DELETE) I reassign `branch` right after the admin gate returns nothing and before the author is resolved. That keeps the existing rule that nothing happens before an unauthorized caller is turned away. The decoded value is ready before the command is built. It is a local reassignment, so `ToDeleteResult(result, name)` and the `201`/`200` result shapes stay as they are.

I decode only `branch`. Domain, library and enum-type names are left alone, because the branch is the value that can carry slashes. If domain or library names can ever hold such characters, they will need the same treatment later, but that is out of scope. The main edge case is decoding twice. If the router has already turned, say, `%25` into `%`, decoding the bound value again would corrupt a branch whose name contains a literal percent sign. The helper should probably work from the raw route value in `context` and decode it exactly once, falling back to the bound value when nothing raw is available. That is also why it takes the context and the key, not just the string. A name with no escapes must come through unchanged.

These enum-type routes mirror each other between domains and libraries, and a comment in the file asks that changes to one group be made to the other. So all ten handlers get the same line, and I need to check that none is missed. The sibling endpoint files need the same treatment. I should also check whether any other route under `/app/branches/{branch}` or the v1 API still passes `branch` through raw.

Tests should use a branch with a slash in its name, sent escaped, and confirm that list, get, add, update and delete succeed for both domain and library enum types and affect that branch. A plain branch name should behave exactly as before. A branch name containing a literal percent sign should be decoded only once. On the write routes, an unauthorized caller with an escaped branch should still get the gate's response and no command should be sent.